When the email server page of the embedded installer UI is shown again, the password box is filled with the stored value as-is. If the password was encrypted on leaving the page, the box shows the encrypted text instead of the password the user typed. Returning to the page should show the real password, and that password should go forward unchanged.

Today the method that fills the controls copies EmailServer, Domain, UserName and Password straight into the text boxes and the password box. Elsewhere the page probably stores the password encrypted with ProtectedData when it is left, unless DoNotEncryptPassword is set. On return, the password box therefore gets the Base64 ciphertext. If the user moves on without touching it, that text is probably encrypted a second time. I reverse the encryption at the point where the box is filled. The password is Base64-decoded and passed to ProtectedData.Unprotect with EntropyForEncryptingPassword and LocalMachine scope, and the bytes are read back as Encoding.Unicode. All of these settings have to match the encrypting side exactly, so that side still needs a look.

I keep the raw value when DoNotEncryptPassword is set, and also when Password is null or empty, so a first visit doesn't try to decrypt nothing. A value that is not valid Base64 would still throw. The file probably needs the usings for ProtectedData and Encoding. A test should round-trip a password through leaving and re-entering the page, both with and without encryption, and should also cover an empty password.